When sound effects are turned off, some sounds still play. The spin, achievement and stats screens, the map's boat bubble and altar panel, and in a level the banana gain, the start text, the boss ship, the cannon, the storm ambience and the end-of-level popup can all be heard. Every one of these sources should start silent when the player has switched sound effects off, as the map's camera already does.

An existing test already pins the map camera's AudioSource to volume 0 when the "sfx" pref is set to 1, so at least that source is muted through the settings. Many other AudioSources in the built scenes and prefabs probably never get the same treatment. I can see this for the level's startText, the bananaGain object, the boss ship "bateau", the "canon" object, and the darkAmbience and popupEnd prefabs. Each gets a bare AudioSource and nothing that reads the preference. The fix is to attach the existing sfxVolume component next to each of these AudioSources. I prefer that to having each owner script (bananaGain, canon, thunder and the rest) check PlayerPrefs itself, which would spread the same check across many classes. The spin, achievement and stats cameras, the map's boatBubble and the altar prefab probably need the same component, and I still need to confirm where those are built.

The test sets "sfx" to 1 and then loads each screen in turn, resetting the engine between them. On the map it instantiates boatBubble and the altar prefab. It then loads "game" with typeLevel lvl24 so that a boss level builds the ship and cannon, and asserts volume 0 on each of those scene objects. The darkAmbience and popupEnd prefabs are instantiated before their volume is read, because sfxVolume probably applies itself only when the object starts.